The Form11 XML export methods swallow every exception. When something fails, for example a database fetch or a number conversion, generation stops quietly. The caller is told nothing, and the output file may be missing, empty or half written. Failures should reach the caller so they can be reported.

In this file the method wraps everything from the database fetches (starting with FetchForeignEarningDeduction) through the file write in a try with an empty catch. Any error ends generation silently. The comment above the try says so: the caller gets no signal, and a file opened before the failure may be left empty or partly written. The other yearly generators (XMLGENERATE2015, 2017, 2019 and the rest) follow the same pattern, one of them with a bare return. A silent return is also what the caller sees on success, so a broken export looks like a good one.

I'll rethrow with a bare throw in each catch so the original stack trace is kept. I won't remove the try, because that keeps the edit small and uniform across the files. The partial-file risk stays, so I'll reword the comments and not claim cleanup. The callers probably need checking, to confirm they report the exception rather than crash or swallow it again. A test should force a fetch failure and assert that the exception reaches the caller.